The dev-tools test in LocalizationTests checks that the cloud push answers 503 when SelfQrMenu settings are missing, but it does so by starting a whole second web application host. That is slow and heavy, and it duplicates hosting setup that the shared server fixture already owns. The same 503 behaviour should be checked against the existing server, leaving that server's configuration as it was afterwards.

Right now the test builds a separate WebApplicationFactory<Program> and calls UseContentRoot with AppContext.BaseDirectory. It then post-configures SelfQrMenuOptions so that Username is empty and posts to dev/push through a client from that factory. Booting a second host inside one test costs time, and it carries its own content-root and configuration quirks next to ServerFixture. The dev endpoints probably read SelfQrMenuOptions through IOptionsMonitor, so I can reach the fixture's IOptionsMonitorCache<SelfQrMenuOptions> and swap the default-named entry for a bare SelfQrMenuOptions with no host, user or password. The existing client should then get 503 with no new host. I'll add a comment that says so. If it turns out the endpoint reads IOptions or IOptionsSnapshot instead, this would not work, so I need to check that.

Clean-up matters because the fixture is shared across tests. In a finally block I remove the cached entry, so the next read rebuilds the options from the real configuration. I do not put a saved value back. The Microsoft.AspNetCore.Hosting and Mvc.Testing usings go away, and Microsoft.Extensions.Options comes in. The test still checks the 403 responses for the dev tools first, then that dev/push returns ServiceUnavailable while the options are empty.